The analysis preferences library has renamed several enum members. The document folder choices are now SourceDocument, TemporaryDirectory, WorkingDirectory and Custom. The gzip "reuse input" option is now AsInput. The connectivity types have lost their "CT" prefix.

The analysis UI preference view models still use the old names, so the UI project no longer builds against the current library. The preference dialogs need to load and save the same choices as before, using the library's current names. Users should see no change in behaviour and should not lose any settings they have already stored.

This view model maps the stored analysis preferences onto radio flags and back. On load, it sets one flag per folder choice by comparing preferences.DocumentFolder with each DocumentFolders member. UseCustomFolder is assigned through its property, so validation runs when the flag changes. CustomPath is copied only when the custom folder is the stored choice. The three gzip flags are set from preferences.GZipCompression in the same way. On save, the view model checks the folder flags in order and assigns the matching member, so the last true flag wins. When UseCustomFolder is set, it also stores the path even if validation failed. The gzip flags are checked in the order Always, AsInput, Never.

The code refers to DocumentFolders.DataFolder, TemporaryFolder, WorkingFolder and CustomFolder, and to AnalysisGZipCompression.ReuseInput. Those identifiers no longer exist under those names in analysis.preferences, so this file fails to compile. The fix is a straight rename: DataFolder becomes SourceDocument, TemporaryFolder becomes TemporaryDirectory, WorkingFolder becomes WorkingDirectory, CustomFolder becomes Custom, and ReuseInput becomes AsInput. Always and Never keep their names. Each old member maps to exactly one new one, so the load and save logic stays as it is.

I could avoid touching this file by adding obsolete aliases back onto the enums, or by comparing against casted integer values. I prefer not to. Aliases would leave two names for each choice and let the old vocabulary spread. Integer casts would hide the meaning and break silently if the order ever changes. Referring to the new names keeps the UI in step with the library, and the compiler catches any member I miss.

The in-memory behaviour does not depend on the names. The risk lies in persistence. If stored preferences hold these enums by name, for example as strings in a settings file, values saved under the old names may no longer parse after the rename. That needs a look in whatever reads and writes the preferences. It is probably outside this file. If the library changed the underlying numeric values as well as the names, numeric storage could also map to the wrong choice, so I want to confirm that the values stayed the same. The connectivity view model needs the same treatment: CTface, CTfullXY and CTfull become Face, FullXY and Full, in both its load and its save code.

A test should round-trip every DocumentFolders value through load and save. It should check that exactly one flag is true after load and that save writes back the same member. For Custom, it should also check that CustomPath is loaded and stored, and that CustomPath stays null for the other choices. The same round-trip should cover Always, AsInput and Never for gzip, and each connectivity type. Ideally a test would also load a preferences store written before the rename, to confirm existing user settings still come through.